The in-app purchase store code has leftovers that make it harder to read. The method that fills in the purchase button labels declares a list of all products that is never used. Its local variables are named after unrelated items ("cherry pack", "hamburg pack") when they actually hold the 1000- and 4000-researcher products. The two error messages are passed through a pointless single-placeholder format call. I want this tidied up so the names match what is sold and the dead code is gone. Behaviour should stay exactly the same.

When the store controller is ready, the label-filling code in the try block reads `m_StoreController.products.all` into `products`, which is never used afterwards. It then looks up three products by ID. The results for `kProductID1000researchers` and `kProductID4000researchers` are stored in `cherryPack` and `hamburgPack`, names that are probably copied from an example and that mislead anyone matching them to button indices 0 and 1. I'll drop the unused `products` local and rename the two lookups to `researchers1000Product` and `researchers4000Product`, in line with the existing `noAdsProduct`. The format strings and the order of assignments to `purchaseButtonsText` stay the same, so each button keeps the same text.

In BuyProductID, the product-unavailable branch and the not-initialized branch both set `msgText.text` through `string.Format("{0}", literal)`. That call just returns the literal unchanged, so assigning the strings directly produces identical output and reads more clearly. Both branches still activate `msgPanel` after setting the text.

Dropping `products.all` removes one property read. It was never consumed, so I don't expect any difference in what the code does. All the renamed variables are local to that try block, so nothing else in the file or project should need to change. A rename inside a single method is low risk. Still, a quick manual check is worth doing: the three button labels should show the same description and price text as before, and both failure paths should show their messages and open the panel.